Tests that enter a stage currently skip the menu. They set the loading stage directly and call the scene loader, so the Campaign screen, the stage form and its Play button are never tapped or checked. Entering a stage in tests should go through the menu with taps, the way a player does it. That way campaign play, energy cost, and stage unlocking are covered.

Today EnterStage loads the "Start" scene, waits for "Menu", assigns GameManager.loadingStage and calls Loading.LoadNextScene("Game"). Nothing in the menu runs, so whatever the stage form's Play does, such as spending energy or checking DPS, is skipped. I want EnterStage to reuse EnterMenu and then tap "ButtonCampaign" on MenuManager.instance.home. I'll split the rest into a separate PlayStage helper. It finds the UIStageButton whose stage matches, clicks its button, then clicks the Play button on the campaign's stageInfo panel. It waits as before until the Game scene is up and GameManager.instance exists.

Keeping PlayStage on its own means a test that is already on the Campaign screen, for example after a victory brings it back to the menu, can play the next stage without restarting. This only works if the Menu scene has its stage buttons and stage form wired up with a playButton, and the inventory's stages are complete, so that needs checking alongside. A test should confirm that playing stage 1 costs energy, that stage 2's button is locked until stage 1 is won, and that stage 2 can then be played.